The director classes build their related objects using throwaway locals named `_o` and `_b`. These names say nothing about what they hold, which makes the build methods hard to read. Rename them consistently across the directors so the code reads plainly, with behaviour left unchanged.

In this director's build-up method, when BuildUp is true, it creates an Application_biz, sets Action to "GetOne" and ApplicationID from _param, then passes it to Application_Builder.BuildParts and takes First(). The object is a query criteria and the other is the builder, but the names `_o` and `_b` hide both roles. The same pattern repeats in the other directors, including the paged ByParent list builders with PageSize 100. So I want one naming scheme everywhere: `criteria` and `builder`.

This is purely a rename. I won't touch the existing comments about First() throwing or the 100-row truncation, and I won't change that behaviour here. That keeps the change reviewable as a no-op. No new tests are needed beyond the existing ones still passing. I still need to check the remaining directors for leftover `_o` or `_b` uses so nothing is missed.